The job data code still reaches into the JobDataMarshaller structs through short, meaningless member names. Examples are act on the survey settings, and adg, ada, ade, adc and adf on point records. The marshaller now has descriptive names: State, DataGroup, Name, Easting, Northing and Elevation. Until the job file loader, saver and point creation use those names, this code will not build against it. It is also hard to read, and easy to mix up northing and easting or to miss which field is the point name. The job file's behaviour should stay the same.

Right now this file reads and writes marshaller fields by opaque names. The survey settings block uses uSurveySettings.act to pick between AngleDms (the value cast to int and compared with 0.0) and Gons (compared with ToggleState.GONS). When saving, fileInfo.act is set the same two ways. Point loading skips records whose adg is devSpecific or annotation, and skips records whose ada has length zero. It then keys attrRecords by ada. CreatePoint fills ade, adc and adf from location.x, y and z.

The marshaller has moved to readable member names. Nearby code already uses them: the issue report reads projectInfo.Name, and the callback host calls CopyTo. The enum aliases GONS, METER, INTL_FOOT and STATION_DECIMAL now exist in the marshaller as aliases of existing members. So the only thing this file needs is a rename of the field accesses. I'm not adding wrappers or compatibility properties under the old names, because that would keep the unclear names alive. The callers are few and internal, so a direct rename is simpler.

The mapping has to be exactly right. act becomes State, adg becomes DataGroup, and ada becomes Name. For coordinates, ade is the field fed from x, so it becomes Easting. adc is fed from y, so it becomes Northing. adf is fed from z, so it becomes Elevation. Getting x and y swapped here would transpose every new point without any compiler error, since all three are the same type. I'm keeping the logic itself unchanged, including the odd (int)State == 0.0 comparison and the empty-name skip. That keeps the rename free of behaviour changes.

I also still need to look for anything else in the project that touches the old names on ProjectHandle or the settings struct, for example GCJobPoint's constructor, which receives the record. Any of those will have to move too, or the build breaks. The angle ToggleState enum only gains aliases, so GONS keeps the value 1 and the saved file format does not change.

A test should load a job with points that have and lack names, plus devSpecific and annotation records. It should check that only named, non-excluded points show up in the store and in attrRecords under their names. A second test should call CreatePoint with distinct x, y and z values and check that Easting, Northing and Elevation come back matching x, y and z. A third should round-trip a file with Gons angle units and confirm the angle setting survives both reading and writing.